The reports view creates a bold font and a regular font for its tree list painter every time the view is constructed, and never releases them. Each open-and-close of the view therefore leaks two GDI font handles. The fonts should be released when the view is disposed, so that long sessions that repeatedly open this view don't accumulate unmanaged resources.

In the constructor, after InitializeComponent, I build a ReportsViewTreeListPainter and give it two new Font objects derived from uxReportsTreeList.Font, one bold and one regular. They are passed straight into painter.CategoryFont and painter.TypeFont and nothing else holds a reference to them. The view's Dispose only disposes the components container and then calls base.Dispose, so those fonts stay alive until finalization, if they are collected at all. The painter probably doesn't own them or dispose them, though I should check that before relying on it.

I'll keep the two fonts in private fields on the view so the view owns them. Then in Dispose, when disposing is true, I'll dispose each field if it isn't null and set it to null, which makes a second Dispose call harmless. I'll do this after base.Dispose, so the tree list and its painter are torn down before their fonts go away. That avoids a final paint using a disposed font. The painter keeps its references, but nothing should draw after disposal. A test should dispose the view twice and check that no exception is thrown and that both fields end up null.